The unit-change menu click handler in the WPF control library stores the clicked menu item in a variable named `o`. That name says nothing about what it holds, so the handler is harder to read than it should be. The variable should get a descriptive name, and the behaviour must not change.

MenuItem_Change_Unit_Click casts sender to MenuItem and keeps it in `o`. It then parses the header text into a MassUnit, ignoring case, and sets Unit. Next it unchecks every item under the parent MenuItem, checks the clicked item, and calls Render on the last entry in solucoes. Within this short method the one-letter `o` appears four times, and a reader has to go back to the cast to learn what it is. Renaming it to menuItem fixes that. The loop variable `i` can stay, since its scope is a single line and it is cast on use.

This is a rename and nothing more. The parse, the unchecking of siblings and the re-render stay the same. The `as` casts keep their current behaviour when sender is not a MenuItem or the parent is not one. The variable is local to the handler, so nothing else in the file needs to change. A test, if anyone writes one, should confirm that clicking a unit still sets Unit and leaves only that item checked.